Growing the ring buffer with SetCapacity corrupts data once writing has wrapped around. Bytes read back at a given stream position after the grow are not the bytes written there. Growing must keep every retained byte readable at the same position, because streaming code relies on positions staying valid.

Today SetCapacity copies the old array into the start of the new, larger one, so each byte keeps its array index. Positions map to indices as position modulo the current Length, though, so once _writePos has passed the old Length, the index a byte sits at no longer matches its position modulo the new capacity. A reader asking for a recent position gets the wrong byte or a zero. The block copy is only correct while nothing has wrapped.

Rather than rotate the array or reset positions, which would break callers holding positions, I move each byte individually. The bytes still held are the positions from the larger of 0 and _writePos minus the old Length, up to _writePos. Each is read at pos % Length using the old Length, which must still be read before it is updated, and written at pos % capacity. Bytes older than that window are already overwritten, so they stay lost. A test should write past the capacity so the buffer wraps, grow it, then check that each kept position reads back its original byte. It should also check that a grow smaller than or equal to the current capacity changes nothing.